The session DTO built after a one-off PIN validation is being made immutable, with init-only properties and record semantics. The two spots in ServicioAuth that set NegocioNombre after construction would then no longer compile. They need updating so they still carry the business name, or the "negocio.sin_nombre" fallback.

In both PIN validation paths, ServicioAuth builds dtoSesion with an object initializer that sets NegocioId and leaves the branch and cash-register fields null. On the next line it assigns NegocioNombre directly, using negocio?.Nombre or the "negocio.sin_nombre" key when the business or its name is missing. The session DTO type is probably becoming a record with init-only properties, so that direct assignment stops compiling.

The smallest fix that keeps the current flow is to rebind dtoSesion to a copy made with a `with` expression that sets NegocioNombre. Folding the name into the original initializer would be cleaner, but I keep the separate step so both hunks stay identical and easy to compare. The fallback logic has to stay exactly the same.

I still need to check the DTO's definition and any other call sites that mutate it. A test should confirm the returned session has the business name when one exists and the fallback key when the business is null.